In this segment generator, the boolean that decides whether a String or an Int segment is built is called `strlen`. The name suggests a string length, not "the arguments are text and still unresolved", so readers misread the branch logic. It should be renamed to say what it means, with no change in behaviour.

The generator takes two arguments. In case 0 they are strings (addrOrAction, lenOrAction) and the flag is set true. In case 1 they are UInt64 values and the flag is set false. When the flag is true, the code tries to evaluate the address and the length through Action.ProcessAction with a FunctionProcessorStandard2 instance, then sets the flag to !ok. So the flag ends up meaning "still treat these as strings". The later branch on the flag then builds the segment with iGenSegmentableString. The name `strlen` describes none of this and echoes the C function, which makes the fallback harder to follow. I'll call it `isString`, which matches both roles: the input arrived as text, and it must still be stored as text.

This is a pure rename. The assignments, the `ok` handling and both branches stay exactly as they are. I'm not touching the odd `bool ok = true; if (ok)` guard, because that is a separate question. I need to update every use inside the method and check that nothing else refers to the local by name. There is no behaviour change, so existing tests covering the text and numeric paths should pass unchanged.